When a product is added to the cart, the shipping-availability check compares ShippingOption against bare numbers 1, 2 and 3. Nobody reading it can tell which shipping methods those are. The check should say by name which admin shipping options count as shipping being available, and behavior should stay the same.

Right now, while the cart model is built, IsShippingProductsAvaialble defaults to "0". It becomes "1" only when _productItemModel.ShippingOption equals 1, 2 or 3. The comment above the check restates those numbers without saying what they mean, so the condition is hard to check or maintain. An AdminShippingOptions enum already exists, and its members DeliveryByOwner, Shippo and ServicesV2API probably map to those values. I want to compare against those members, cast to int, since ShippingOption is an integer.

This only works if the members' underlying values really are 1, 2 and 3. I need to confirm that in the enum definition before relying on it, or the cart flag will quietly change. I considered switching ShippingOption itself to the enum type, but that reaches model and serialization code, so I'm keeping the int field and casting instead. Other numeric checks on ShippingOption elsewhere probably deserve the same treatment, but that still needs a look. A test should pin down that options 1 through 3 give "1" and any other value gives "0".